Many helper routines on Module1 have meaningless three-letter names such as qny, qoi, qoo, rus, rjc, rzk, rzl, qty and qua. Calling them from the GUI property code reads as gibberish. A reader cannot tell that one call allocates an item ID list, another looks up a tree node, and another imports or exports settings as XML without digging into each body. I want these routines to carry descriptive names that say what they do, and every caller across the project updated to match. Behaviour should stay exactly the same. This matters because the code is maintained by hand, and the opaque names make reviews and bug hunts slow and error-prone.

In this file the Module1 helpers call several opaque routines. The item ID list copy and concatenate helpers allocate through qny after sizing with GetItemIDListSize. The tree walker calls qoi for each child node and qoo to search child nodes for an item. The logon account check calls rus on the engine. QueryLogonJobHandler calls rjc. The logon job getters and setters call rzk and rzl. The XML settings wrappers call qty and qua. Nothing in the names tells the reader what these routines do, so the only way to follow the code is to open each target.

I can read each routine's purpose from its call site, and that tells me the names to use. qny returns a pointer that is memcpy'd into from IDList, so it is AllocItemIDList. qoi is the per-child recursion of the list builder, so it is AddNodeItemsToList. qoo returns a TreeNode or null when given an item and type, so it is FindNodeOfItem. rus reports whether an account file was found, so it is SSOFindAccountUser. rjc answers whether the manager plug-in is active, and another form uses it the same way before calling SwitchManagerPlugIn, so it is IsManagerPlugInActive. rzk and rzl become EngineGetLogonJobs and EngineSetLogonJobs. qty and qua become ExportSettingsXML and ImportSettingsXML. Where the name has a plain counterpart, such as get/set and import/export, I keep the names parallel.

I am renaming rather than adding thin wrappers with good names over the old routines. Wrappers would leave two names for each routine and keep the noise in the project. A rename is a mechanical change, and the compiler will catch any call site I miss, because the old identifiers stop existing. I leave the argument lists, the order of arguments and the return handling alone. For example, the pbResult assignment inverts bFound exactly as before, and the flag chaining in the logon job helpers stays unchanged.

The routines are static members of a partial class, so their definitions and other callers are probably spread across several files. Another form already calls rjc and a batch of other opaque helpers, including rgw, qib, ris, rik, riw, qpf, qpz, qpy, qps and rko. I rename those in the same pass so the project builds and reads consistently. For each routine I need to check whether it has overloads, or whether the new name collides with an existing member. One example is whether an ExportSettingsXML or FindNodeOfItem already exists in another part of Module1. A collision there could silently bind a call to the wrong method if the signatures happen to be compatible. I also need to check whether anything refers to these routines by string, such as reflection or P/Invoke entry point names, because a rename would not be caught by the compiler there.

Nothing changes at runtime, so the edge cases are about the build. Unsafe pointer signatures such as the _ITEMIDLIST* and TGUIProp* parameters must stay identical. The null check on the allocation result stays in place.

For verification, a clean build of the whole project is the main check. After that, a quick exercise of the affected paths confirms the renamed calls still reach the same code: copying and combining item ID lists, building and searching the tree of property nodes, and reading and writing logon jobs. It should also cover the manager plug-in query and an XML settings export followed by an import. Any existing tests around settings round-tripping should still pass unchanged.